Credentials for the MIK hotel supplier are shared across all instances and threads. When two agents search at the same time, one agent's client code and password can end up in the other agent's request. The password masking in audit logs can also miss, leaving the real password in stored XML. Each instance should keep and use only its own agent's credentials.

Right now `clientCode` and `_password` are public static fields. `getCredentials` passes them by ref to `Credentials.getCredentials` and overwrites them on every call. The request builders then read whatever value was written last by any instance on any thread. Under concurrent searches for different agents, one request can therefore carry another agent's code and password. The masking method replaces only the exact `<requestPassword>` element built from the current `_password`. If another thread has changed the static value since the request was built, the audit write keeps the real password in clear. The fix is to make both fields instance members. The rest of the class already works per instance: `_searchRequest`, `rnd` and `traceid` are used that way. Ref passing works the same on instance fields, so the `getCredentials` call does not change. `HotelActionURL` stays static because it comes from config and is the same for everyone.

Anything outside this class that reads these fields through the type name will stop compiling, so I need to search the project for such uses. I also need to check whether any static method in this class touches them. I'll update the comments to match. A test should run two instances in parallel with different mappings. Each built request should carry only its own agent's credentials, and each masked log should show `****`.